Two battle-map problems stop play. When a player who already holds the top rank finishes a mission, the reward screen throws instead of showing the result, because there is no next rank to compare their merit against. Also, if the player's team roster has empty slots, for example after a team is dismissed or a middle slot is left unfilled, setting up the battlefield fails or places nothing where a team should be. The mission summary should work at any rank and simply show no promotion at the top. Only teams the player actually has should be placed on the map.

In the mission-complete branch, the summary adds the reward and current merit, then compares 军功 against the 军功要求 of 官职列表[下一阶段官职[0]]. Nothing checks that 下一阶段官职 has any entries. For a player at the final rank that list is probably empty, so indexing element 0 throws before any promotion text is built. The fix is a Count > 0 guard in the same condition, ahead of the comparison. The && short-circuit means the index is never read when the list is empty, and the branch is skipped, so no promotion is offered. I also want the comment to say the check only happens when a next rank exists. Every other use of 下一阶段官职[0] inside that block sits behind the same condition, so the guard covers them too.

摆放玩家队伍 builds the position list weizhi from 指挥队伍数 and then, for each index i, reads 单例模式<玩家>.单例.玩家队伍[i] and writes it into 大地图 and onto the matching container. 玩家队伍 looks like a fixed slot array that can hold nulls. When an earlier slot is null, position i gets a null team, and the later code that binds its data or color fails or leaves a gap, while a real team in a later slot may never be reached. I could skip nulls inside the loop, but then i would no longer line up with weizhi, and the formation would leave holes in the middle or front positions. Compacting first with System.Array.FindAll(玩家队伍, d => d != null) into 在编队伍 keeps the existing positional logic intact: the first real team goes to the center slot, the next ones follow in order, and the loop indexes the compacted array.

There is a remaining edge case. If count, taken from 指挥队伍数, can be larger than the number of non-null teams, 在编队伍[i] would run past the end. I need to check how the loop bound relates to count and whether 指挥队伍数 always matches the filled slots. If it does not, the loop should be bounded by 在编队伍.Length as well.

While I am here I declare 队伍 inside each loop body in both placement methods, instead of a shared local at the top. For the enemy side this changes scope only, not behavior. The loop still reads 当前任务.敌人队伍[i].

Tests should cover completing a mission at the highest rank: no exception, and no promotion line in the summary. They should also check that a rank below the top still gets promoted at the threshold. For placement, a roster with a null in a leading or middle slot should put every real team onto the map in order, starting from the center, with no null written into 大地图.